At the table, the gold bomb crab does nothing visible when the server reports that a player caught it. There is no countdown on the fish and no explosion. The fish the server lists as killed stay on screen, and the player's gold does not go up by the reported gain. Catching the crab should play its special: a countdown where the fish stands, a warning circle, an explosion that asks the server which fish are in range, then those fish dying and the gain showing on the turntable and in the player's gold.

Today the network layer listens for sbomb_locs and sbomb_burst but not for sbomb_get. The grant that starts the crab's bomb is never handled. OnSbombBurst only re-raises the burst as an event, so the listed fish are not killed and the local player's gold is not credited. I plan to listen for sbomb_get and create an effect object named "sbomb_" plus the seat id under GameEffect. It is initialised with the fish's UI position, burst count, fish id and resource id, so the countdown runs where the crab is. I will skip it when there is no view, no effect root, no fish or no player in that seat. OnSbombBurst should then add the gain to Me's gold when the seat is ours and call FishDie for every key in the items. The turntable display probably already comes from the existing sbomb_burst event, and that needs checking.

I will add the fish of track_3, including the crab with fish id 20, in a shared script constant so that later tests for the Buddha and dragon can reuse it. This test scripts an sbomb_get for seat 1 with one burst. It answers the table_call for skill sbomb_burst by echoing the loc, with a gain of 600 and fish 1 and 20 caught.

The test should pin down several points. The sbomb_1 object exists with a fishView, and effect_warningcircle appears. Exactly one burst request is sent, with skillId 5116, fIds [1] and loc 0. After that, the turntable shows "600" and Text_Gold reads 52600. In the last dump, neither 1101 nor 1402 fish remain. Sending only once matters because the burst count is 1.